The game loads its table data as "xdtdatas.asset" from the TableData bundle. When that asset file is missing, for example on a fresh checkout or after a clean, there is nothing to load. The asset should be produced from the table files automatically, so the game can start without anyone creating it by hand.

AssetData can already build the table script object in memory through GetTableScript, and its Fill-style logic turns the named raw tables into typed tables. Nothing writes that object to disk where the loader expects it. The expected file is "xdtdatas.asset" inside "TableData.resourceFile" under Application.dataPath, and when it is absent the load has nothing to read. I plan a small static BuildTableAsset that builds this path with nested Path.Combine calls. When File.Exists says the file is not there, it passes GetTableScript() to ScriptableObject.SaveAsset. Checking for the file first means an existing asset is never overwritten and repeated calls cost almost nothing. The trade-off is that stale assets are not refreshed when the tables change.

The call site is AssetLoader.Awake, placed before Reporter init so the asset exists before anything loads. I still need to confirm that SaveAsset creates any missing parent directory, or that the directory is always present. I also need to check that GetTableScript does not throw on a missing key when run this early. A test should confirm that the file appears when absent and stays byte-for-byte unchanged when already present.